The appliance ID JSON converter misbehaves at the edges. Serializing an empty or null ID emits nothing, leaving a property with no value. Reading an object where an ID is expected leaves the rest of the object unread. Both should round-trip cleanly without corrupting the surrounding JSON.

Two paths in this converter are wrong. In `WriteJson`, an empty or null `ToString()` result skips writing entirely. When the converter runs for a property, the writer has already emitted the property name and expects a value. Writing nothing probably either throws from the writer's state checks or produces malformed output. The ID should be written as JSON null instead. I won't drop the property or write an empty string, because null is what the reader side can most naturally treat as "no ID". In `ReadJson`, the `StartObject` branch reads `reader.Value` and hands it to `ApplianceID.FromString`, but never advances past the object. The serializer then resumes inside that object and misreads everything after it.

I'll call `reader.Skip()` right after capturing the value, so the whole object is consumed whatever `FromString` does with it. For a start-object token the captured value is probably null anyway, so the existing try/catch still decides the result. I want tests for two cases. Serializing an object with an empty ID should yield `null` for that property. Deserializing a payload with an object in the ID slot should parse the following properties correctly. Both should run inside a larger object, since that is where the old behaviour broke the stream.